GetSenByte copies a sentence's words, each followed by a space, into a fixed 900-byte buffer. Longer sentences overflow it, and short ones come back padded with trailing zero bytes. It should return exactly the words and their spaces, whatever the sentence length.

Right now GetSenByte allocates a fixed 900-byte array and block-copies each _word[i]._word into it, writing a 0x20 after each word. Its doc comment says the words and spaces must fit in 900 bytes. A longer sentence makes Buffer.BlockCopy throw once tpos passes the end. A short sentence returns the whole 900 bytes, most of them zero. That contradicts the promised "ab cd " of 6 bytes.

I size the array first. One pass over the _len words sums each word's length plus one for its space, and the existing copy loop then runs over an exact-sized buffer. I prefer this to a list or a growing stream because it allocates once and leaves the copy loop as it is. If _len is 0, the result is an empty array. I drop the 900-byte limit from the doc comment. Callers that may rely on the padding or on the fixed length probably need a look. A test should pin down that "ab cd" gives 6 bytes ending in a space, and that a sentence longer than 900 bytes comes back whole.